The button-style test marks the initially disabled button from BasicPropertyTest as the primary action button. Its style assertions then run against the wrong element. The test should style the same primary action button that BasicPropertyTest uses, so the assertions check the intended control.

In this test, several RunFlowButton components on homePage are looked up by id and each gets a ButtonType: one becomes Image, one PrimaryActionButton, one SecondaryActionButton. The primary one is fetched by the id starting be87a1ed. The comment next to it admits that BasicPropertyTest treats that id as the initially disabled button. So the style assertions that follow depend on a control whose other role is being disabled. That is probably fragile, and it muddles what the test is meant to prove about the primary style.

The fix is to look up the id starting 3d8efdc3 instead. That is the button BasicPropertyTest already treats as the primary action button, and the comment should say so. I am keeping the other lookups and their types as they are. I am also not touching the disabled button's state in this test, because that would only hide the mismatch. I still need to check that the style assertions further down look at the element with the new id and no longer at the old one, and that this id is not also assigned Image or SecondaryActionButton here. The test should pin down that the element carrying the primary style is the same one BasicPropertyTest calls primary.